The launch gate checks real-name verification and adulthood at the same time. A player who is not real-name verified but answers as adult should stay on the Launch scene with only the not-real-name panel showing. The adult check should happen only after real-name verification passes.

Right now Anti_addiction's startup calls AndroidTool.single.IsRealName() and AndroidTool.single.AdultPlayer() one after the other. Both native queries are always made, whatever the real-name answer is. That means an unverified player can still get an adult answer back, which probably lets them reach Menu or at least mixes the two results. The existing test hides this, because it expects both IsRealName and IsAdult in the call log even on the unverified path.

I'll drop the AdultPlayer call from startup, so the adult question is asked only once real-name verification succeeds. I still need to check that the real-name success path actually triggers the adult check, because otherwise verified players would never get past Launch. Tests should pin down both paths. When both answers are positive, the scene becomes Menu and the calls are exactly IsRealName then IsAdult. When the player is unverified, even with adultAnswer set to "", notRealNamePanel is active, the scene stays Launch, and only IsRealName is called.